Two player movement bugs need fixing. After a dash the player ends up on the wrong physics layer, because the dash and normal layers are set up as layer masks but the object's layer is assigned their raw mask value. As a result, collisions behave oddly during and after a dash. Also, holding W does not give a full-height jump, because the early jump-cut still applies when only one of the two jump inputs is held. The dash should switch to the dash layer and back to the normal layer, and a held jump from either input should reach full height.

`DashLayer` and `NormalLayer` are `LayerMask`s, but the dash coroutine assigns them straight to `gameObject.layer`. That puts the mask value on the object instead of a layer index. The scene setup fills them with plain indices (9 and 10), which hid the problem. I'm changing that setup to real masks, 1 << 9 and 1 << 10. In the coroutine I'll turn each mask back into an index with `(int)Mathf.Log(mask.value, 2)`. This keeps the fields as masks so they still work as layer pickers in the inspector, instead of changing their type to int. It only makes sense if each mask has exactly one bit set. An empty mask gives Log of 0, and a mask with several bits gives the index of its highest bit. That is acceptable for these fields, but worth remembering. The dash test should assert that the layer is 10 after the dash ends, not compare against the mask value.

The jump bug comes from the two low-jump branches. The first fires while rising and W is not held. The second fires when `JumpButton.isDown` is false, so holding W alone falls into it, and the jump is cut short anyway. Each branch has to require that neither input is held. That makes the two branches identical, which is redundant but harmless. A test should press W and hold it for 120 frames, track the highest point, and check that the rise lands between 9 and 13 units.